Several actions in the to-do app lose work or leave it in a bad state. Delete Task on the root removes the whole tree. If a task is dragged to move it and then dropped on empty space or below the last task, it vanishes into the deleted list. The auto-save period cannot be set to 0 to turn auto-save off. A failed import leaves the working directory changed, and failed database saves still report success. Each of these should leave the document intact and the app usable. A relative file name given at startup should still open.

Today DeleteTask checks only that _currentTaskNode is not null, so the root, which is current right after New, can be deleted like any other task. A move drag is worse. tvTaskExplorer_ItemDrag copies the task into _dragTaskNode and then, for a move, calls DeleteTask(true) at once. The drop handler adds the copy back. If the drop never lands on a task, nothing puts the task back. Also, _dragTaskNode is cleared after every drop, so afterwards the code cannot tell whether the drop was used. The Options dialog sets numericUpDownPeriod.Minimum to 1, so 0 can never be chosen. ImportFile restores the current directory only after a successful read, and the database writers only log an OdbcException, so SaveDatabase always returns true.

For the root, I will make DeleteTask refuse any node whose Parent is null. That covers the menu and every other caller, which is better than only disabling the menu item. For the drag, I keep the existing design in which the source leaves the tree at once, because the test that C stands where B stood depends on it. I will remember the parent and index before the delete. I will clear _dragTaskNode only inside the branch that actually adds the copy. After DoDragDrop returns, if _dragTaskNode is still set and the item has no TreeView, I insert it back at its old place. The test expects the deleted holder to be empty afterwards, so the restore probably has to take the node back out of Deleted as well. I need to check what DeleteTask puts there.

The period minimum goes to 0. I still need to check how the session and the timer treat a period of 0, because it should mean "off" and not "fire constantly". In ImportFile, the catch block closes the reader, restores the old directory and reports "Import failed." in the status bar. The database writers rethrow, so SaveDatabase can return false and leave the document modified.

The tests should pin these down:
- Selecting the root and clicking menuEditDeleteTask leaves the same root as the tree's first node.
- Two move drags of A, one dropped at "5 5" off the tree and one dropped well below the last task, each leave "A,B,C" and an empty deleted holder. After that, the normal move still behaves as before.
- Setting the period to 0 through Options stores 0, and the next time the dialog opens it shows 0, so the old expectation of 1 becomes 0.
- In the startup test, with the current directory set to the folder, a relative name like "given.todo" opens and comes back as given.